The window leaks drawing resources. Every mouse move over a link rebuilds and replaces its font, and the old fonts, gradient images and brushes are never released. A preview item given a null icon should also come up cleanly, with no leftover zoom state or zoom cursor. Icon sizes in the preview, and in any code that lists them, should come out largest first. The window tests need to match this. One test now picks a list row by a suffix match, and that can hit the wrong row. The goal is to keep a long-running session stable and the tests reliable.

The window tests check icon sizes with `VelratixIconsManager().SizesOf(..., false)`. The manager test shows what that flag does. For an icon written as 16, 48, 32, the value `false` gives 16, 32, 48 and `true` gives 48, 32, 16. So `true` is the descending, largest-first order. `SetIcon` is switching `GetAllIconSize` to `true` so the preview lists the largest size first. The window assertions on the chosen icon, the changed folder's `$FolderiChanger.ico` and the saved file should therefore ask for `true` as well. Their expected arrays, { 48, 32, 16 }, { 32, 16 } and { 48, 16 }, are already written largest first, so they stay as they are.

The main problem is resource lifetime. The link control's `DoFontLine` and `UnDoFontLine` create a new `Font` on each call and assign it. Nothing ever disposes the font being replaced, and this runs on every mouse move. I want the control to remember the last font it made and dispose it when the next one takes its place. The first font it replaces may belong to the parent, so that one must never be disposed. I am also reusing `Font.FontFamily` rather than building a new `FontFamily` from its name each time. A simpler fix, disposing whatever `Font` held before, would wrongly free a font the control does not own, so I track only the fonts the control itself created. The preview item follows the same pattern for its gradient `BackgroundImage`. It disposes the previous image, plus the graphics, font and brushes it creates, once each paint finishes.

The test should pin down this disposal in a way that is visible from outside. After the hover move I capture `Link.Font`, which is the underlined font the control made. After the mouse-down raise, that captured font should be disposed. `ToHfont()` on a disposed `Font` throws `ArgumentException`, so asserting that throw proves the replaced font was released. The test must not dispose anything the parent still uses.

The zoom path gets an edge case. `SetImage` already clears `Biger` and returns early when the icon is null. It will now also reset the cursor, so a null icon leaves no zoom cursor behind. Constructing `IconZoomForm` with a null icon and calling `ShowDialog` should not throw. I will add that call after the existing zoom-width check. I still need to look at how the UI harness handles modal dialogs, to be sure this call cannot block the test. The click handler will also dispose the zoom form once its dialog closes.

There is one brittle line. `RemoveSelectedItems` is checked by ticking the item whose text ends with "a". If the temporary `Root` path happens to end in "a", `First` picks the root row instead. Matching on `Path.Combine(Root, "a")` exactly removes that dependence on the random folder name. The assertion that follows expects Root and the "b" path to remain.

Other work moves alongside this. The save-icon path stops deleting the file before copying, and the changer test now writes a larger dummy `to.ico` before copying over it with `true`. It expects the result to match the source byte for byte, which pins down that the overwrite truncates. The manager test checks the preset button's hover background in the same way as the font check: after mouse down, the old hover image's `Width` throws `ArgumentException`.